The code-behind for this page-set frame has accumulated small readability problems that make it hard to review and maintain. Some objects are allocated only to be thrown away on the next line. One control is created and never used. In the category-value block, a variable is named as if it held tree-value rows. In the event-page section, several local controls have generic or copied names that say nothing about their purpose. I want this cleaned up so that names describe their contents and no objects are needlessly created. The rendered page, control IDs and behaviour must stay exactly as they are.

This is a cleanup pass over a code-behind class. Readers keep tripping over it, and a few allocations do nothing. Nothing about runtime behaviour should move. I'll check every edit against that.

The first group is dead allocations. In the method that loads page modes, `dtpagemodes` is initialised with `new DataTable()`. Right after the SQL string is built, `database.GetDataTable(strsql)` overwrites it, so the empty table is garbage the moment it exists. I'll declare it without an initialiser. That compiles, because the variable is definitely assigned before any read. The same pattern shows up in the event wizard branch: `dtaData = new DataTable()` comes immediately before `dtaData = ...Tables[eventPageTableName].Clone()`. I'll drop the first assignment. `dtaData` is declared elsewhere and is read later, for example for `Rows.Count` in the hidden field value. Removing a redundant assignment doesn't change what it holds. In the child-table section, `TextBox tbchildpg = new TextBox()` is never used in the code around it. I'll delete it. It's never added to a control collection, so it doesn't affect the page. Before deleting, I still need to grep the rest of that method to confirm nothing further down refers to `tbchildpg`.

The second group is misleading names. In the block that filters `mode = 'CV'`, the result array is called `drtvvalues`. That is clearly a leftover from the earlier TV block. I'll rename it to `drcvvalues` in the declaration, the `Length` check and the `foreach`. It is local to that `if` scope, so nothing outside the block is affected. The TV block keeps its own name.

In the event page construction, the disabled textbox is called `txtPageName`. I'll name it `txtEventPageName`, since its ID is `pg_name_event` plus the page value. A more specific name also keeps it distinct from any non-event page name control the method may build. The two hidden inputs are `hdntextbox1` and `hdntextbox`. Those names are misleading twice over: they aren't textboxes, and the suffix tells you nothing. I'll call them `hdnEventRowCount` and `hdnEventDelCount`, after the IDs `_sys…_EventRowCount` and `_sys…_EventDelCount` they carry. Each lives inside its own `if` block guarded by `dynamicDisplay.FindControl`, so the renames can't collide or escape their scope.

The thing I'm most careful about is that the server-side `ID` strings stay exactly as they are. Client script and postback handling probably look these controls up by ID, for example through `FindControl` or by reading `Request.Form` keys built from the `_sys` prefix. The IDs are unchanged, so rendered markup and form field names are identical. Only C# local identifiers change, and those never reach the page. I'll also make sure the renamed variables are used consistently on every line that touches them. A missed reference would be a compile error, not a silent bug, so the compiler backs this up.

There isn't much new logic to test. The useful check is a regression comparison. Load a page set with TV and CV modes and confirm `chkCategoryValue` is still checked and the grouping fields still populate. Open the event wizard path with `GlobalValues.loadeventwizard` true and confirm that the page-name textbox, `_EventRowCount` (equal to the cloned table's row count) and `_EventDelCount` (value "0") render with the same IDs and values as before. Finally, post back once to confirm the hidden fields aren't duplicated, since the `FindControl` guards are untouched.